The technical battle course and rule values have been renamed elsewhere in the project. The rank reward select menu still refers to the old names, so it no longer builds. Its default course and rule, its course-button cycling, and its rule-button cycling all need to use the current names. The behaviour should stay as it is now. The placeholder value must never be kept. The excluded rule must stay unselectable. Changing to either of the two restricted courses must still move the rule off that excluded value. The room select screen should open this menu on a valid starting course and rule.

Right now `TechBattleRankRewardSelectMenu` works from the course and rule enums on `TechnicalBattleElement`. `Create` defaults to `Course.NORMAL` and `Type.BINGO`. `ClickCourseButton` adds one to the course modulo 4 and turns `UNKNOWN` into `NORMAL`. If the new course is `ABYSS` or `EXTERMINATOR_THREE` and the rule is `ROULETTE`, it moves the rule one step forward modulo 5. `ClickRuleButton` adds one to the rule modulo 5 and steps once more past `ROULETTE`. After that skip it turns `UNKNOWN` into `BINGO`, so skipping onto the placeholder still wraps correctly.

The enum members now have different names. On the course side, what was `NORMAL` is `Single`, `UNKNOWN` is `NONE`, and `ABYSS` and `EXTERMINATOR_THREE` are `Multi` and `Guild`. On the rule side, `BINGO` is `Rush`, `ROULETTE` is `Quick` and `UNKNOWN` is `NONE`. Every reference in this menu has to follow. The behaviour stays the same: the same placeholder redirect, the same excluded rule, the same two restricted courses. I'm renaming the identifiers and the English comments that name them, and leaving the Japanese comments as they are.

I'm keeping the arithmetic cycling with `% 4` and `% 5` instead of rewriting it around `Enum.GetValues` or an explicit list of choices. The moduli and the order of the checks encode assumptions the current code already relies on. The placeholder must sit inside the first four course values and the first five rule values. `Quick` must come right before `NONE`, or at least the value after `Quick` must not itself be excluded. That is what the single step in `ClickCourseButton` assumes. Rebuilding the cycle would be a behaviour change on top of a rename, and harder to check. I still need to open the renamed enum definitions and confirm the ordinals line up the way these moduli expect. I also need to check that `NONE` still falls where the old `UNKNOWN` did. If the order changed too, the moduli would be wrong even with the names fixed.

Beyond this file, the caller in `TechBattleRoomSelectMenu` currently passes `Course.Ranking` and `Type.Now`. Those probably don't match anything in the renamed enums, so it needs to pass `Course.Single` and `Type.Rush`. That matches the new defaults here. Other users of these enums are probably affected by the same rename and still need a search. The comment in `Create` says its values are the ones the first list uses because `Create` returns before `Start`. That stays true, so the caller's arguments decide what the first screen shows.

A test should pin down both cycles. Pressing the course button repeatedly from `Single` should never leave `NONE` in `categoryCourse`. Landing on `Multi` or `Guild` while the rule is `Quick` should move the rule off `Quick`. Pressing the rule button repeatedly should never leave `Quick` or `NONE` in `categoryRule`, and from the last real rule it should wrap to `Rush`. A further check should confirm that calling `Create` with no course or rule gives `Single` and `Rush`.